Taking a snapshot of a restaurant order's lines still takes a switch that makes lines already deleted on the client count as live, so that their deletion is sent. The callers I have to update all turn it off. The extra mode adds a special case to how change sets are built. The snapshot should simply record every line as it is now, so the change set is a plain difference.

Today `RestaurantOrderChanges.Snapshot(order, restoreDeleted)` serializes each keyed line. When `restoreDeleted` is true and the line's `KitchenStatus` is `RowDeleted`, it stores null instead, meaning "a live line whose values are not kept". `Build` then has to know that convention. In its loop over the `before` entries, it skips an entry whose value is null as well as one whose key is still present. The callers I have to update, the order view taking its before-snapshot and the test, pass `restoreDeleted: false`. So the null path is probably dead weight. I am removing the parameter rather than keeping it with a default, so the convention goes away entirely instead of lingering as an unused option.

Once the parameter is gone, `Snapshot` always stores the serialized line. The null check in `Build` can go, because a snapshot no longer produces null values. One thing to watch is that a dictionary with a null value handed to `Build` from elsewhere would now reach the deserialize call. Any other call sites of `Snapshot` still need a look and must drop the argument. The existing test should keep pinning down that a changed quantity and a removed line both appear in the change set built from a plain snapshot.